The main window does none of its startup work. Nothing lets the user pick a receiver on the network. Nothing checks that receiver's interface version, and the settings pages never get their controls or the data interface. The window also never reacts when a receiver appears on or leaves the network.

On start, the program should restore the window and let the user choose a receiver. It should close if none is chosen or the receiver is unusable. A receiver with a matching version gets every settings page; any other gets firmware update only. At the end, the program should release the receiver cleanly.

The form already saves its position and state to the registry, and it has `CheckIPSTRVersion` returning a `CheckResult`. It also has `InitSystemSetting`, which fills a control struct, adds `m_iStrDataIF` and calls `SystemSettingMode.Init`. Nothing runs these at load, and the other pages are never initialized. `CheckResult` is nested inside the form. I want the type outside the class so code beyond the form can share it, so its declaration has to move to namespace level. I still need to confirm that it lands there and that every user of it still compiles.

Each page module takes a struct of the form's controls plus the data interface. I follow the `InitSystemSetting` pattern with one small method per page: speaker, surround, EQ, multi zone, input, FM/AM tuner, XM/SIRIUS, SHOUTcast, IR code and network. This keeps each page's wiring readable and keeps the form as the only place that knows its own control names. I'll double-check a few pairings whose names don't match. The front treble field gets `numericUpDownEQTreble`. The network name and MAC "text boxes" are fed from labels. The AM 9 kHz button is `radioButtonAM9`, and the IR macro step takes `comboBoxIRInterval`. I believe these are the right controls, but they are easy to get wrong.

`Form1_Load` runs the sequence. It restores the window position, then shows `SelectModel` with the data interface and the splash handle. If no receiver is selected, it calls `ForceClose` and returns. A `FATAL` version result also closes. Reading the model spec and destination can fail, so I wrap those two calls. On failure it shows `ErrorMsgBox` and closes rather than continuing with undefined values. `ModelInfo.Init` and `ShowListviewModeSetting` run in every surviving case, because even maintenance mode needs the model and destination. Only `OK` initializes the pages. `UPPER` and `LOWER` go to `ChangeMaintenanceMode`, since a mismatched receiver should only be offered a firmware update.

The discovered and removed handlers are subscribed last. That way a receiver event can't reach pages that are only half built. Subscribing uses the .NET events on `IPSTRSettings`, which come through the event interface and its connection-point provider. This form file therefore needs `using IPSTRDataIFLib`. `releaseDeviceHandler` undoes that setup. Removing a freshly created delegate works because delegate equality compares the target and the method. It then calls `Terminate` and swallows any exception, since teardown should never stop the program from exiting.

Other pieces must line up. `Form1_Load` has to be attached to the form's `Load` event. `releaseDeviceHandler` has to be called on the closing path, probably from the closing handler or `ForceClose`; I still need to check where. `IPSTRDataIF_IPSTRDiscovered` and `IPSTRDataIF_IPSTRRemoved` must exist with the delegate signatures. `m_iStrDataIF` must be typed as the coclass interface that carries the events. `SelectModel` needs its constructor that takes the interface and splash handle.

A test should cover four paths. Cancelling the selection closes without touching the pages. A `FATAL` result closes. A failing `GetIPSTRSpec` shows the error and closes. `LOWER` and `UPPER` enter maintenance mode without calling any page's `Init`. With a matching receiver, every page is initialized, and a later discovery or removal event reaches the form's handlers. After release, those events no longer arrive and `Terminate` has been called once.